The settings form code is hard to read because many local variables and handler parameters have meaningless names. Examples are a and b for sender and event args, ff for a cell rectangle, ebdigTp for the tooltip, baer22 for the flag that decides whether to recalculate, eFsSwreRrD3 for a dialog result, and ydb, rrUnsDWGg, fDeRcprde and l for loop indices and lists. Please give these locals and parameters descriptive names so the form's logic can be followed and maintained. This is a pure readability cleanup. Behaviour, messages, tooltips and the form's public surface must stay exactly as they are.

The form's logic is reasonable, but it is hidden behind names that say nothing. dgvWeight_MouseMove and dgvWeight_MouseUp take their arguments as a and b. The mouse-move handler works out the bottom-right corner of the single selected cell from a rectangle called ff, then tests whether the pointer is within 10 px horizontally and 7 px vertically of it. In SaveSettings, the boolean that is set when the compared settings differ, and that later gates Recalculate, is named baer22. A reader has to trace it through to learn that it means "needs recalculation".

The cause is naming only, so the fix is naming only. I will rename each opaque identifier for its role. The event parameters become sender and e, the usual WinForms convention, and this also matches the other handlers in the file, which already use sender and e. ff becomes cellRect, ebdigTp becomes toolTip, baer22 becomes needsRecalc, and eFsSwreRrD3 becomes answer. The ydb loop counters become i. rrUnsDWGg becomes diameters and fDeRcprde becomes values. The sorted column list l becomes sorted. In the five range validators, the cast TextBox a becomes box. I am not tempted to go further, for example by collapsing those five near-identical validators into one helper or moving the tooltip strings into a table. Either would change structure, and the point here is a safe, reviewable pass where every line keeps its meaning.

Scope is the one thing I have to watch. Every renamed identifier is local to its method, or is a method parameter. A parameter rename in C# does not affect delegate binding, so the MouseMove and MouseUp subscriptions in the constructor keep working. Named-argument callers could in principle break, but nothing calls event handlers that way, so that is probably a non-issue. I also need to check for shadowing. Renaming b to e in the mouse handlers is only legal if nothing else in those methods is already called e. The MouseMove body shown uses only r, c, ff, x and y, but I will look at the whole MouseUp body before renaming. Likewise, i must not clash with an existing local in btnRecalcAll_Click or in the elongation-group validator. The column-renumbering method already uses i in its loop, and sorted must not collide with anything there either.

The rest of the file has to stay exactly as it is. That covers every tooltip and MessageBox string, the reset defaults of 25, 1500, 60, 2999 and 13, the range bounds, the regexes, and the single-character names rr and mm that I am leaving alone. The comments already refer to behaviour rather than to variable names, so none of them need editing. FileNames keeps its casing, since changing it is outside this pass.

The edge cases worth naming are the ones the logic already handles, and they must come through unchanged. needsRecalc is still computed before the reflection loop overwrites Table.setup, and Recalculate still runs before SaveSetup. The elongation groups still require exactly six parsed floats and copy them into Yslxs by index. Because OrderBy is stable, duplicate order numbers still keep their column positions when the columns are renumbered.

For testing, the project compiling is most of the proof. Beyond that, a smoke check should pin down a few things. The cross cursor should still appear near the selected cell's corner, and a drag fill should copy the value on mouse-up. Changing a relevant setting should still trigger a recalculation, and leaving it unchanged should not. An out-of-range entry in each validator should still reset to its default. Input such as "10，12;14" should still normalise to "10 12 14".